The room ban-list screen's "add user" picker uses the simple user search view. That view cannot be driven the way the picker needs. The picker must be able to say whether to search friends only, reset and reach its scroll view and overscroll area, place the view in a chosen container, and get told which user was tapped.

The simple user search view binds only a search text field and a UIUserSearch. It also has a private way to register a user-click delegate. The ban-list view's ShowUserPicker expects more. It calls Setup with a click handler and an open callback. It sets SearchFriends to false, scrolls the ScrollView back to the start, calls OpenInto with its Parent, and hides the OverscrollView. None of that exists on the search view yet, so the picker cannot be written against it. I bind the view's UIScrollView and its overscroll element, and expose them as IScrollView and VisualElement. I add a plain SearchFriends property. OpenInto just adds the view to the given container.

For Setup I reuse SetUserClickDelegate and then invoke the open action, guarding against null. That keeps the caller in charge of layout instead of hard-coding it here. SearchFriends is only stored for now. Whether the search actually narrows to friends probably still needs wiring in the search logic. The layout must contain elements whose names match the new bindings. A test should check two things: that tapping a result reaches the delegate passed to Setup, and that Setup runs the open callback exactly once.